When the ČSSZ validation service cannot be reached or fails, both the REGZEC and the JMHZ runs carry on as if the submission had passed validation. The run should instead end with an error status stating that the submission could not be verified by the ČSSZ validation service. For JMHZ, no valid .zip should be written.

In the REGZEC validation method, the success path logs "Validace formálně logických kontrol OK." at the end of the try block and then falls out of the method. The catch blocks for TaskCanceledException and for unexpected exceptions only log, so a timeout or a refused connection leaves _wsErrors empty. The caller then treats that the same as a clean pass. ValidateCsszServiceAsyncJmhz has the same problem: when it fails, it returns whatever messages it has, probably an empty list, which reads as "no errors".

I want every failure path to end in one recorded error, not one per catch block. So the success path returns early, and after the try/catch I add "Podání se nepodařilo ověřit ČSSZ validační službou." to _wsErrors. For JMHZ I append a WsValidationMessage with IsLogicError = true so that the existing error handling picks it up. I still need to check that nothing treats Kod "000" specially.

Paths inside the JMHZ method that return early on success should stay unaffected, and I need to confirm that they do. The tests point each sample at a free port with nothing listening. For REGZEC the status should start with ERROR and contain "1) Podání…". For JMHZ it should contain the same message, and jmhz_validni.zip must not exist.